The generated field accessors for native object fields compute field addresses through a chain of redundant casts, such as `(IntPtr)(void*)num`, before adding the field offset. This makes accessors like `bullet` and `shadow` on `BaseMoveWay`, and the matching ones on other classes, hard to read. The address arithmetic should be written plainly, and behaviour must stay the same.

Right now each setter takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It casts that pointer to `void*` and back to `IntPtr`, adds `il2cpp_field_get_offset(...)` and passes the result to `il2cpp_gc_wbarrier_set_field` with the new value. The round trip through `void*` does nothing. `num` is already an `IntPtr`, and `IntPtr + int` gives the same address directly, so in `BaseMoveWay` I can write `num + offset`. In the other classes the accessors go through `byte*`, and there I drop only the inner `(void*)` and keep the `(byte*)` and the outer cast, whether `(IntPtr)`, `(nint*)` or `(int*)`. That keeps the byte-based pointer arithmetic, and the write barrier still gets an `IntPtr`. I won't rewrite everything into one style, because the smallest edit per site lowers the chance of changing the offset math.

The stores must still go through the write barrier so the native collector sees the new reference. Value-type fields such as `level` keep their direct writes. Nulls still map to zero through `Il2CppObjectBaseToPtr`. The same pattern probably shows up in more generated accessors, so I need to check those too. A test should write a reference to each touched field, read it back, and confirm that assigning null reads back as null.